When the verify server sends a battle to the battle-calculation server, nothing happens. The battle is never simulated and no result comes back. The server should run the battle to completion with its given data and seed, report the winner, and then be ready for the next battle.

ProcessMessage_VerifyBattle currently has an empty body, so the VerifyBattleEventArgs that VS2CSHandler now raises is dropped. I plan to take the BattleData as CurrentBattleData and prepare m_CurrentBattleResult with the fight id and an empty winner. Then I set ServerMode to Simulate, initialize MapManager, enable fast-pass mode, and switch the gameplay to ServerMode. Frame sync is already started in Initialize. After that I drive FrameSyncManager.LogicUpdate in a tight loop until something changes ServerMode away from Simulate, presumably battle end filling in the winner. There is no render loop on a headless server, which is why I step the logic directly rather than waiting on frames.

Afterwards I call Terminate_ServerMode and reinitialize FrameSyncManager so that a second battle starts clean. Then I cast the result, which CS2VSHandler turns into ResSendBattleData, and reset ServerMode to None. The risky edge is a battle that never ends, which would spin forever. I still need to check that an end condition always leaves Simulate. A test should run two verify battles back to back and check that each produces exactly one result with the winner being TeamA or TeamB.